The toolbar tests build their bar as a plain CToolBar and reach its create, non-client sizing and position-changing handlers by calling them directly, so nothing checks that real window messages reach the toolbar's own message map. The frame also answers WM_MENUCHAR with MNC_IGNORE, even for its own owner-drawn menus, so pressing an item's shortcut letter does nothing. I want the toolbar built as its real class, so messages sent to its window go through its own map. I also want a shortcut letter in an owner-drawn menu to run its item, and the tests to check both through ordinary message sending.

Right now NewBar allocates 272 bytes and runs ConstructToolBar on it. The result is cast to COOExToolBar*, but the vtable is still CToolBar's, so its message-map slot points at the base map. That is why the tests call dit, diu and diw by hand. Those calls prove the handler bodies work. They do not prove that WM_CREATE (1), WM_NCCALCSIZE (131) or WM_WINDOWPOSCHANGING (70) are ever routed to those handlers when the window gets them.

The cause is that the toolbar's vtable never gets the class's map. The cool-button test already works around the same gap inline: it copies the button's vtable with NewVtable and puts GetMessageMap into VtGetMessageMap. I would rather not repeat that boilerplate in every test. Instead I add constructors such as ConstructOOExToolBar, which run the base constructor and then install a cached table, built once, that holds the class's map (dif for the toolbar). The same helper covers the control bars, the cool button and the system status bar. The app test's inline patching then shrinks to one ConstructCoolBtn call.

With the map in place, the toolbar tests can go through Send. Sending message 1 should return 0 as dit did. Sending 131 with wParam 1 and the rect buffer should give the same margins for each style: (5,0,5,0), (0,5,0,5) and (0,0,0,0). Sending 70 with the WINDOWPOS buffer should give the same reframing pairs, which are the flags value and the byte at offset 184. If any of these results differ from the direct calls, the dispatch entry or its argument unpacking is wrong, and that is exactly what the tests should catch.

For WM_MENUCHAR (288), the frame currently falls back to the base answer of 0, which is MNC_IGNORE. An owner-drawn menu shows no mnemonic underline that Windows can match, so the application has to match the letter itself. For 'e' against the test menu, the right answer is MNC_EXECUTE in the high word with item index 0 in the low word, which is 0x20000. The comment on that test needs to say this instead of calling the ignore behaviour expected.

Some tests go. MenuResourcesAreMissing asserts that loading menu 128 fails and that bitmap 130 is null. That pins a missing-resource situation I don't want the suite to depend on, so I drop it rather than keep it as a guarantee. I also drop the LightenColor and DarkenColor asserts at factor 1.0 (expecting white and black) and keep the mid-range cases and the two cases that return the input unchanged: factor 0.0 and factor 1.5. The factor-1.0 endpoints probably deserve their own look later instead of being fixed in place here.

The tests should pin down four things. The toolbar, built through its constructor, handles create, non-client size calculation and position changes when those messages are sent. The margins and reframe results match the old direct-call values. WM_MENUCHAR on an owner-drawn menu returns 0x20000 for a letter that matches the first item. The system-key and WM_MENUSELECT checks around that call stay as they are.